The self-test's level checks are unreliable in two ways. After asking for a level, "level loaded" can pass before that level has even started loading. And when the second level is still loading at its `leveltimeout`, the realism run never puts the player's own graphics settings back, so the player is left with the test's settings. Both should be fixed and covered by host-session tests. Separate test sessions must also start from a clean self-test state.

In `NextLevel` the self-test calls `SceneStreamer.Load` and at once waits while `engine.Smooth.Loading` is true, bounded by `leveltimeout`. If the loading flag has not turned on yet, that wait ends immediately and `Check("level loaded", !engine.Smooth.Loading)` passes against the old level. I plan to first wait, for up to 15 seconds, for loading to begin, and only then start the timeout wait. A fixed pause would either waste time or still race. The second problem is the carry block after the level change, which is guarded by `carry && !engine.Smooth.Loading`. On a timeout it is skipped entirely, and that skips the restore of the player's settings as well. I'll make the block depend on `carry` alone, keep the settle wait, and gate only the "every extra is still on" check on whether the level arrived. The restore then always runs.

The tests go through `HostSession`. The self-test keeps its parsed file (`Config`) and its `_passed`/`_failed` counts in statics, because it runs once per game. Without a reset, one test's keys and counts would leak into the next. The session's dispose should clear them by reflection. While I'm in this code, the `fsrsharpness` and `gfxscale` parses should use the invariant culture, as other number parsing probably should too.

The first test loads the Range level. It should pin down that "[Game] Range loaded." appears in the output before "PASS level loaded", and that the run ends 1 passed, 0 failed. The second test arms realism with `level2` and `leveltimeout=0` and steps frames until the second-level FAIL appears. It then forces one very long frame so the level's streaming stalls, and runs on. It must assert that the run still reports a result and that `Prefs.Mode`, `SharpShadows` and `AmbientShadows` are back to Auto, false and Off, which are probably a fresh folder's own values.